When an air-change field in the building envelope dialog has no value of its own, it should say so. Right now the user cannot see which default rate will apply. The empty field should instead show a placeholder such as "Vorgabe 0,3", naming the default and formatting the number in the display language.

In GebaeudeArbeitsstand there is a static helper, Zahl, which formats an optional double in the current culture with a configurable number of decimal places and returns an empty string when there is no value. Nothing yet composes a placeholder for an air-change field, so the view has nothing to display when the field is empty. I want one method that returns the text, so the view does not build the string itself. It takes the default value and the GebaeudeHuelleTexte. It joins the label MarkeVorgabe, a space and Zahl(vorgabe). Zahl already handles the culture and the decimal comma, so I reuse it rather than call ToString again.

If texte is null, the label falls back to an empty string. The result then starts with a space, which looks slightly off but does not throw. Zahl defaults to two places, so 0.3 comes out as "0,3" under a German culture. The view binding probably also needs to call the new method. A test should pin down the exact output for a German culture and the case where texte is null.